The background geometry diagnostic (MODEL_CPU_GEOMETRY) reports a cache-hit flag and a relative error for the display LOD. Neither says why a mesh did not get the level of detail it asked for. The line should carry that fallback reason so that slow or degraded previews can be explained from the logs.

When the background pass builds CPU geometry for each requested mesh, it reports one GpuRuntimeDiagnostics line. That line holds the displayed triangle count, the source triangle count, the elapsed milliseconds, background=True, lod from display.IsDerived, and two more fields: display.CacheHit and display.RelativeError. Those two say how the LOD was obtained and how close it is. They do not say why a different tier was used. The display result now exposes TierFallbackReason, so I replace cacheHit and relativeError with a single fallback field and keep every other field in its place.

Anything that parses these diagnostic lines probably keys on field names. Those parsers, along with any tests or log checks that look for cacheHit= or relativeError=, need a look and an update. I should also check how TierFallbackReason formats when there is no fallback, for example null versus an empty value, so the line stays parseable. A test should pin down that the line contains fallback= and no longer contains the dropped fields.